In MainFlow's TransWorld2Screen, the local variables carry stray numeric suffixes (posInUIWorld1, screenPos2) that suggest siblings which don't exist. That makes the world-to-UI conversion harder to read. The locals should have plain descriptive names, and behaviour must stay exactly the same.

TransWorld2Screen takes a world position and projects it to screen space with the main camera. It then forces z to 1.0 so the point sits at a fixed depth in front of the UI camera, and unprojects it through the NGUI2 camera. The locals posInUIWorld1 and screenPos2 carry suffixes even though there is only one of each in the method, so a reader looks for a posInUIWorld or screenPos that isn't there. I'm renaming them to posInUIWorld and screenPos and leaving the logic alone: the cameras, the z = 1.0 assignment and the return value all stay as they are.

This fits a wider naming pass. Elsewhere, temp, val_offs, scale_vec2, fTimeX and rubyFlag get names that say what the value holds. These are method-local names, so no callers are affected. A test only needs to confirm that TransWorld2Screen returns the same UI-world position for a given input.